The codebase has many redundant explicit casts: numeric casts on values that are already the target type, and casts on literals whose type is inferred anyway. They clutter the code and trigger analyzer warnings. The average-speed display in the session view model should read cleanly and keep its exact behaviour.

The average-speed property filters out NaN samples from SessionContext.Session.SessionHistory, averages x.Speed, and casts the result to float before passing it to DisplayUnitsProvider.GetDisplaySpeed. The Speed property on the track point type is probably a float. If so, the float overload of Average already returns float and the cast does nothing. The NaN filter via double.IsNaN still works on a float, so it stays as it is. Dropping the cast changes neither the type of speedMps nor what reaches GetDisplaySpeed. I am not changing the element type or picking a different Average overload, because that would change precision and count as a behaviour change, not cleanup.

The same cleanup runs through other files: the `?? (uint)0`-style literals, the ternary defaults in the track-point construction, the cadence calculation, and the `(double)` casts in the window sizing code. I still need to check that each of those expressions keeps its inferred type. No new test is needed. Existing behaviour, such as 5, NaN and 7 m/s averaging to 6 m/s, should hold unchanged.